The SIRE submission-control form wraps every text box value in a redundant string conversion: in the filter setup, when writing a record back into the grid row, and when building the entity to save. The Text property is already a string, so the wrapping adds noise, makes the real conversions (dates, the id) harder to spot, and suggests a type change that does not happen. Please make the plain string reads in those three places read directly, with no change in behaviour for filtering, grid updates or saving.

In three places this form reads the token, ticket, file and load-status text boxes and passes each Text through Convert.ToString. The first is the filter setup, where a checked filter box copies its text box into pStrNombre, pStrCodigo, pStrQuery or _vStrQueryIN. The second is the grid refresh after an edit, where SetRowCellValue writes the values into the Col_sir_tocken, Col_sir_ticket, Col_sir_archivo and Col_sir_estado_carga columns. The third is building ENT_TSUNAT_CONTROLENVIO_SIRE, where the same four values go into sir_tocken, sir_ticket, sir_archivo and sir_estado_carga.

Text is already typed as string, so the call resolves to the Convert.ToString(string) overload. That overload returns its argument unchanged, and a null stays null. The wrapping does nothing. What it does do is make these lines look just like the ones next to them that really convert: Convert.ToInt32 on Txtsir_id.Text, Convert.ToDateTime on the fecha fields, and Convert.ToDateTime on EditValue in the filter. When every line carries a Convert, it is hard to see which ones can throw. The comment above the entity's date assignments warns that unparsable text throws there. That warning carries more weight once the string lines around it plainly cannot throw.

So the fix is to assign Text directly in those twelve spots and nothing more. I leave Convert.ToInt32 on the id alone, along with every Convert.ToDateTime, because those change the type and can fail on bad input. I also leave the filter's EditValue reads and the checkbox-to-Checked assignment as they are. Another option would be a small helper that reads a text box into a string, or going through EditValue for these fields too. A helper adds an indirection only to get back a value that is already available. Switching to EditValue would change what gets read on editors where EditValue and Text differ. Both options go past a cleanup, so I skip them.

On edge cases, because the overload is an identity, empty text stays empty and a null Text, if a control can ever produce one, still passes through as null, exactly as before. Strings are not trimmed or normalised either way, so filters and saved values keep whatever whitespace the user typed. The Visible/iBolCambiaEstatus guard and the cursor handling in the filter routine stay untouched. The whole change is local to this file. Nothing about the entity, the grid columns or the filter variables changes type, so callers of this form need no update. I would still search the rest of this form for other string-to-string conversions and handle them the same way only if they are plainly Text reads.

A test should pin down that behaviour is identical. With each filter checkbox checked and sample text, the filter variables get the exact text, and with it unchecked they keep their defaults. After saving, the grid row shows the same four strings that were typed. The built entity carries the same strings, including empty ones. Existing failures must still happen where they did, so a non-numeric id or a bad date still ends in the catch path that returns false.

Since this is a refactor, I do not expect the tests to need new cases. If coverage exists for saving and filtering on this form, running it unchanged is enough to confirm nothing moved. If there is none, a quick manual pass over filter, edit and save with empty and non-empty text fields gives the same assurance.